The setup module's configuration view models no longer build against the shared data and service libraries. Those libraries renamed the server status values, the value-type enumeration members and the Belnorel device/feeder map type. The external database page, the compliance page and the database setup page still use the old names (`PQZStatus.NoError` and `PQZStatus.Success`, `FENROBEXType.String`, `Int`, `Boolean` and `StringList`, and `BelnorelDeviceMap`). The module needs to compile again against the current libraries and keep working as it does today: listing database names, loading devices and feeders, and saving the external database settings.

The external database view model calls `GetDBNamesOfServer` and `GetDeviceAndFeederMapFromExternalDB`. It treats `PQZStatus.NoError` as the success case, and only then fills the name list or walks the parsed device map. `SaveData` writes the database type, URL, user name, password and database name as `FENROBEXValue<string>` tagged `FENROBEXType.String`. It writes the selected device ID as `FENROBEXValue<int>` tagged `FENROBEXType.Int` and the feeder ID as `FENROBEXValue<ulong>` tagged `FENROBEXType.ULInt`. The parse result of `BelnorelDeviceMapUtility.ParseBelnorelDeviceMapString` is held in a `BelnorelDeviceMap` local. The shared libraries now use other names for these members, so none of these references resolve.

The cause is a rename in code this module depends on, not a behaviour bug here. The fix is to point each reference at its current name. The success status becomes `PQZStatus.OK`. The string, 32-bit integer, boolean and string-list type tags become `STRING`, `INT4`, `BOOL` and `VSTRING`. The parse result becomes `BelnorelDevicesAndFeeders`. I keep using its `BelnorelDeviceToFeedersMap` property and the `BelnorelDevice`/`BelnorelFeeder` key and value types, so the loop that builds `ExternalDevice` entries stays the same. An alternative would be adding aliases or extension shims in this module to keep the old names alive. That would leave two vocabularies for the same values and hide later renames, so I update the call sites directly.

One thing I want to be careful about is that two pages disagree today. The external database page checks `NoError`, while the compliance page checks `PQZStatus.Success`. Both move to `OK`. I should confirm in the status type that `OK` is the single success value that both older names stood for. If it isn't, one of these pages would change which responses count as success. Likewise, `INT4` has to be the tag for a 4-byte signed integer, because it wraps an `int` device ID. `FENROBEXType.ULInt` is kept for the feeder ID, and I need to check it still exists under that name. If it was renamed too, `SaveData` will still fail to build at that line.

Other call sites move along with this one. On the compliance page, the unit and requested-parameters values in the download request get the new type tags, and both success checks switch to `OK`. The `ComplianceSelectableItem` constructor now seems to take a selection flag, so the non-preselected branch passes `false` explicitly. On the database setup page, the SQLite-only value and the three default boolean flags (Windows authentication, SSL, save as default) get `STRING` and `BOOL`. The `DyIpTARGETDBDATA` lookup there also builds a `StandardConfiguration` with the string tag and needs the same update. Some `using` directives now point at namespaces that are unused or gone, such as `FENROBEX.Translator.ViewModels`, and I drop those. Any other module code using the old names will need a sweep.

Edge cases stay as they are. A non-OK status from `GetDBNamesOfServer` still leaves the cleared list empty. A missing `ExternalDatabaseDeviceFeederMap` value still skips the device loop. On the compliance page, a failed call or missing value still falls back to the automatic compliance.

For tests, the first bar is that the module builds. Beyond that, I would use a stubbed service that returns `PQZStatus.OK` with a few names and check that they show up. Another stub should return a serialized Belnorel map and check that devices and feeders are created with the right IDs and names. A third case should return any non-OK status and check that nothing is populated. Finally, a `SaveData` test should record the values passed to `UpdateConfigurationProperty` and assert that each carries the expected type tag, especially `INT4` for the device ID and `ULInt` for the feeder ID.